When GetCameraImageCmd times out waiting for a camera image, it returns DOWNLOAD_TIMEOUT. It leaves the tunnel open and leaves the temporary file holding the module number behind. Repeated timeouts pile up stale files in the temp folder. A timeout should clean up the same way a successful download does, and still report the same failure.

On success the command waits briefly, closes the tunnel with tunnel.Close(null), waits again, and then deletes sml_fifo if it is non-null before returning. The timeout branch only sets ret to DOWNLOAD_TIMEOUT and falls through to the shared failure message. Nothing closes the tunnel there, and the module-number file stays in the temp folder. I will close the tunnel and delete sml_fifo inside the timeout branch itself. I won't move the cleanup into the shared failure path, because that path probably also serves errors where no tunnel was opened or no file was created. I keep the null check on sml_fifo. I don't copy the sleeps from the success path, since nothing is waiting on the tunnel after a timeout.

A test should use a module whose image never arrives. A named pipe that nothing writes does this. Run the command with TMPDIR pointed at a folder the test controls. Then check three things: the exit code is DOWNLOAD_TIMEOUT, the output still says "Image cannot be downloaded.", and the temp folder is empty afterwards.